The static helpers on Component<T> that read and write a record's id and parent id are named Idpucker and ParentIdpucker, which are misspellings. They should be spelled IdPicker and ParentIdPicker so the tree API is readable and searchable. Behaviour must not change.

Every node type in the tree — the composite that re-parents a node when a record's parent id changes, the Db and Cmd components, the leaf, and the root-level update path — goes through Component<T>.Idpucker and Component<T>.ParentIdpucker. The typo is in the declarations, so fixing it is a rename of those two members plus every reference. I'm not adding forwarding aliases under the old names, because they would keep the misspelling around for good. Any code outside these classes that uses the old names will stop compiling, so I still need to search the whole project for "pucker".

The rename covers Replace handling, child parent-id propagation, Add/AddRange, FindByDataId and the log messages that print ids. The logic stays as it is, including the case where a detached node that finds no matching parent stays detached. No new behaviour needs a test. A clean build, plus the existing tree tests for re-parenting and FindByDataId, should be enough to confirm nothing else changed.